Warning and error notices in this code (for example, when no address description is found for an ID_ZAM) go through ShowMessage instead of the application's usual message routine. They should use that routine, as the rest of the application does, so notices look and behave the same everywhere. The unused VOSYSEXTENSIONS import should also go.

When the query on serverSel comes back empty (both EoF and BoF are true), the code closes the selection and calls ShowMessage with "ID_ZAM:" plus idZam and a text naming G_POSTA_DATABAZA's dbo.r_adresy, then returns an empty string. The same ShowMessage pattern recurs across the project: ShellOkno, sqfilter, the dialog classes, the splatky routines and the DMS web-service code. So I switch every call site to OZT, keeping the title and text arguments exactly as they are. A wrapper around ShowMessage would leave two entry points, and the goal is one. OZT probably already takes the same title-and-text pair; I still need to confirm its signature and namespace so calls qualified with Utilities.Functions resolve.

Nothing in this file uses VOSYSEXTENSIONS, so I comment that using out and note why. Some other classes also need to become partial. A quick check should confirm that the empty-result branch still closes serverSel, still returns an empty string, and now shows its notice through OZT.